The ETF auto-arbitrage view model keeps its shared state (running processes, the map from request id to process, monitor rows, trigger records, a "process changed" flag and a lock object) in fields with unclear names such as iNEy0hkeia and XbfyHOhiWs. Anyone reading the apply, redeem, status and export code cannot tell which collection is which without tracing every use, and the export path reads trigger data under a different name from the monitoring path. Give these members names that say what they hold, used consistently across the view model, with behaviour left exactly as it is.

The view model is a partial class spread over several files. The apply, applyAtFixedPrice and redeem methods, the process-number generator, the count and status helpers and the monitor-list accessor all go through a handful of fields whose names carry no meaning. iNEy0hkeia is keyed by process number and holds ETFAutoArbitrageProcessInfo. XbfyHOhiWs is keyed by request id, and later by entrust number in the response handler, and holds ETFAutoArbitrageEntrustInfo. s9TyDPmgjy holds values that are cast to ETFMonitorInfo. The other files use KC4yLTw0vu for trigger records keyed by ETFAutoArbitrageMonitorTriggerKey, tyty4xtCui as a flag set after a process is recalculated, and k3ky2j2DbZ as the lock around the monitor state. The code itself is fine. The difficulty is that each use has to be traced back to its declaration before it can be read.

So I want names that describe the contents: processInfoDictionary, entrustNoProcessDictionary, monitorInfoDictionary, monitorTriggerKeyDictionary, isProcessChange and monitorLocker. The export code already reads trigger data under triggerInfoDictionary. It probably refers to the same per-key trigger lists that the monitoring code fills through KC4yLTw0vu, since both use ETFAutoArbitrageMonitorTriggerKey and lists of trigger info. I still need to check its declaration before folding it into monitorTriggerKeyDictionary. If it really is a separate collection, merging the names would change which data gets exported.

I am choosing a pure rename over any restructuring that the code invites. Examples are collapsing the repeated processInfoDictionary[processNo] lookups in the status helpers into one TryGetValue, or dropping the duplicated ContainsKey check in the trigger code. Those edits would change behaviour, for instance a missing key would become a silent default instead of an exception, and they would mix refactoring into what should be a mechanical change. Every access therefore keeps its form. Indexers stay indexers, TryGetValue stays TryGetValue, TryAdd stays TryAdd. The order also stays the same, so a request is still registered in entrustNoProcessDictionary before it is sent and a fast response can still be matched.

Because the class is partial, the rename has to reach every file that touches these fields. That covers their declarations, the response and withdraw handlers, the monitor start and stop code and the export command. A file I miss will not compile, so the build is the main guard. The other guard is name clashes. Before settling on a name I need to confirm that no existing field, property or local in the partial class already uses it. A local in an inner scope could shadow the field without any error. JoLye4kTuB, the threshold compared against PremiumProfitRadio, is also unclear, and I will look at whether it belongs in this pass.

Edge cases are unchanged by design. The process-number scan still takes the first eight characters of each key and compares them with today's yyyyMMdd. getMonitorInfos still casts every value to ETFMonitorInfo and throws on anything else. The getRedeemEntrustCount path still uses TryGetValue while its siblings index directly and would throw for an unknown process number. I am not fixing any of that here.

Tests should pin down that nothing observable moved. Submitting an apply, a fixed-price apply or a redeem for a known process and fund should leave one entry keyed by the request id with the right ProcessNo. An unknown process number or fund code should send nothing. Generating a new process number on a day that already has entries should produce the next index. The export should still find buy and sell trigger records for an ETF that has crossed the threshold.